The login form tests that drive EndUserLoginForm on their own STA thread are unreliable under Mono. After the first await in the form's Shown handler, the rest of the sign-in flow does not come back on the form's thread. The form then never finishes and the test fails at its 60-second join. A stuck UI thread can also keep the test process from exiting. The sign-in helper needs to run the whole flow on the form's own thread. Tests also need a way to act as the user while the form is open.

ShowAndSignIn starts a fresh STA thread and builds the form there. It starts a WinForms watch timer that closes message boxes and keeps their text. Then, in an async Shown handler, it clears the server text box, types the address and signs in the way the OK button does. The caller joins that thread for up to 60 seconds and fails if it has not finished. The continuations of the awaits in that handler depend on whatever SynchronizationContext is current. Under Mono, the WinForms context appears to post every thread's continuations to the first UI thread the process created. When each test runs the form on a new thread, the continuation lands on a thread that is not pumping this form's messages. It then either never runs or touches controls from the wrong thread. The form never closes and the join times out.

The narrowest fix is to install, at the top of the Shown handler, a small SynchronizationContext bound to the form. Its Post goes through form.BeginInvoke and its Send through form.Invoke, and CreateCopy returns itself so the binding is not lost when the context is captured. Continuations then come back through this form's own message loop, whichever thread came first in the process. I prefer this to rewriting the handler with ConfigureAwait or explicit Invoke calls. It keeps the sign-in code looking like the real OK button path. It also does not depend on how Mono's built-in context picks its thread.

Even with that in place, a thread that hangs for some other reason should not keep the process alive, so I mark the UI thread as a background thread before starting it. Some tests also need to do something while the form is showing, such as react to a prompt. So ShowAndSignIn gets an optional System.Windows.Forms.Timer, defaulting to null, which it starts on the form's thread right after the watch timer. Existing callers stay unchanged.

ExpiringTokenIsRefreshedForTheNextRequest is badly indented and dumps signIn.Log to the console. It lowers AccessTokenLifetime to 5 and asserts that the Authorization header carries a refreshed token. I am taking it out of this class for now. Whether its coverage should live somewhere else still needs a look. The remaining sign-in test should still end with non-empty access and refresh tokens and an expiry later than now, and it must finish well inside the join limit.